In the shop, the gamepad does not walk cleanly leftward from the reroll button across the three item cards. Pressing left from the reroll button should select the third card, then the second, then the first, one step per press, so controller players can reach every card.

In a fresh run, a vertical press on the gamepad puts the selection on RerollButton, and from there a horizontal press to the left should step through ItemCard3, ItemCard2 and ItemCard1 in that order. The card row probably relies on automatic, position-based navigation or incomplete explicit neighbours. That lets a left press skip a card or jump elsewhere. I want each card's left neighbour, and the reroll button's, pinned explicitly in the navigation setup. I prefer that to tuning the layout so automatic navigation happens to work, because layout-driven links break whenever positions shift. That setup lives outside this test file and still needs a look.

The test should start a run and press UIVertical. It should wait briefly so the selection settles, then assert that EventSystem.current.currentSelectedGameObject is RerollButton. After that it presses UIHorizontal -1 three times and checks the selected name after each press. This pins both the order and the one-card-per-press step. The file needs the UnityEngine.EventSystems import for EventSystem. What happens on a further left press past ItemCard1 is left open.